When a two-finger gesture ends with one finger lifted and the other keeps moving, the camera still pans. The input handler sends drag updates and a drag end although no drag ever began. After a pinch the leftover finger should leave the camera where it is.

In the Moved branch, `Move(EMovePhase.Begin, ...)` fires only under an inner condition. Otherwise the else branch sends `EMovePhase.Update`, and it does so even when Begin was never sent. The Ended branch works the same way. Once `_isMoved` is set it sends `EMovePhase.End`, whether or not a drag started. The case that breaks is this: two fingers touch down, one lifts, and the other moves on. `_isMoved` is probably already true from the two-finger gesture, which also suppresses the tap, but `_singleTouchHappened` is false. So the lone finger streams updates, and the camera pans, with no Begin to anchor them.

I want to leave the tap suppression tied to `_isMoved` as it is, so I'll guard only the Update and End calls with `_singleTouchHappened`. That way only a drag that actually began gets updated and ended. I also need to check how `_singleTouchHappened` is set and reset, to make sure normal single-finger drags still satisfy the guard. The test should pin down that the camera position is unchanged after the pinch-then-drag sequence.